Several identifiers around the player name read awkwardly. Examples are the stat board's MystrPlayerName field, its tbstrPlayerName text box and its PassedstrPlayerName parameter, the same trio in the end-of-game dialog, and the main form's lblstrPlayerName label with helpers like GetstrPlayerNameFromUser. The "str" type prefix is wedged into the middle of each name, so they are hard to read and search for. Please give them clean names (MyPlayerName, tbPlayerName, lblPlayerName and so on) without changing behaviour. Score files, displayed names and dialogs must stay as they are.

Today FrmStatBoard keeps the passed-in name in a field called MystrPlayerName and shows it in a read-only text box called tbstrPlayerName. It builds the score file name as that field plus ".dat". The constructor parameter is PassedstrPlayerName. FrmDlgEOG has the same shape: it stores the name, shows it, and appends a timestamped score line to the player's ".dat" file. In the main form the label is lblstrPlayerName, and the helpers are GetstrPlayerNameFromUser, WritestrPlayerNamesFile and strPlayerNameFromArray. It is unclear why the prefix sits inside these compound names. The plain field strPlayerName is a normal Hungarian-style name and can stay as it is.

What I want is a pure rename, with no logic touched. I'll drop the misplaced "str" from each compound identifier. I won't go the other way and push prefixes consistently onto every name, because the forms already use tb and lbl control prefixes, and MyPlayerName and PassedPlayerName read naturally. A mechanical find-and-replace of "strPlayerName" would be wrong, because it would also hit the legitimate strPlayerName variable and the strPlayerName.Trim() and IsNullOrEmpty checks. So I'll rename each compound name on its own and leave strPlayerName alone.

The designer code needs care. In FrmStatBoard's InitializeComponent the control is declared, created, given properties and added to Controls under the old name. Its Name property is also set to the string "tbstrPlayerName", and I'll change that string too so the runtime control name matches the field. All the visual properties stay the same: Lime background, the Microsoft Sans Serif 13.8 font, location (373, 32), size (188, 34), ReadOnly, and TabIndex 50. The same goes for the end-of-game dialog's box at (250, 32) with TabIndex 1. The ".dat" file name is still built from the same value, so existing score files keep being found.

Other places have to move with this. The main form creates FrmDlgEOG with lblstrPlayerName.Text, and MyButtonHandler compares that label to "(not supplied)", so both spots follow the label rename. The tests look up controls by string, for example game.Text("lblstrPlayerName"), and a compiler won't catch those, so I have to update them by hand or they will fail at runtime. I should also grep for any remaining "strPlayerName" inside compound names, in any other form or in a designer resx, since the control Name string might be referenced there. Comments that name the old helpers, such as the note about GetstrPlayerNameFromUser having already added and saved the name, should be updated as well.

For tests, the existing ones should pin the behaviour. They check that lblPlayerName shows "Alice" after loading, that it shows "(not supplied)" when no name is given, and that it shows "Carol" after a player is added. They also check that clicking a square without a player raises the "Input request" dialog. If a test looks up the stat board or end-of-game box by name, it should look up tbPlayerName and confirm it shows the passed name. The ".dat" record format and file location should come out unchanged.